Enemy placement in the level segments can only be set per slot within a segment, not per enemy kind. Every kind in the same slot lands on the same point, so the ones that kill on contact cannot be moved away from the line y = 0 that an untouched ship flies. Those are the Brute's wings and lasers and the zappers' beam, which now runs horizontally across a stretch of the lane. A ship left alone should get through the level without flying into them. Pickups and rocks should stay clear as before.

Today `LevelContent` places kind k in segment k modulo `LevelScene.Segments`. It walks a second counter n and looks up `spots[n]`, so a kind's position depends only on its order inside its segment. There are four spots, at x 5, 11, 17 and 23. This worked while every kind could share its slot's point. The zappers are now rebuilt as a left/right pair three units either side of their anchor, with a horizontal beam at the anchor's height. On a slot near y = 0, that beam and the Brute's lasers sit on or near the ship's idle path. I can't nudge one kind without moving every other kind in the same slot.

I'll drop the slot counter and index positions by kind: one entry per element of `EnemyKinds.All`, looked up as `places[k]`. I keep the old x per slot except for kind 10, so every other kind stays in the same column of its segment. I change y only where contact kills. Kind 0 goes lower, kind 10 goes high and a little forward, and kinds 12 and 13 go up. I'm not changing the loop-and-modulo layout to something else, such as per-kind offsets added to the slot spots. A flat table is easier to read and to check against pickups and rocks.

There are two edge cases. First, the table has to stay the same length as `EnemyKinds.All`, or adding a kind will index past its end. Second, the table's x values only match the slot columns while `LevelScene.Segments` keeps its current value, which I infer to be 5. Both are worth a comment, or a test that compares the lengths. The Brute test can no longer hard-code y −1.5; it should aim relative to the live Brute's position. The zapper test should approach from the side of the new horizontal beam. A test should check that the ship, vulnerable and untouched, flies Level 1 without hitting a contact killer.